Printing a transaction goes wrong in several ways that drivers hit on the route. An invoice style that holds a column the app has no field for should still print, not break the print. An invoice with more than one return line should show its "Sales Totals:" block once, not once per return. A volume-discount customer whose total weight falls between two discount bands, such as 99.5 lb, should still get the discount line. An order for a customer with a fixed surcharge should save a balance that includes both the lines and the surcharge. Each case needs a test.

The printing tests start a day, set the printer MAC, build a transaction through the line entry page, open the review page and press the print toolbar item. Then they read the text file the printer writes under the test device's storage folder. Every test walks the confirmation prompts by hand. I want to check four more printing cases, so I first make these tests cheaper to write.

I add three small helpers. One runs raw SQL against the app's database through a new connection inside the test device's query call. The DEX tests already reach the database that way to flag a customer, so I stay close to that pattern. With it I can set a customer's flags or add rows to the invoice style's Columns table without building new repository methods just for tests. Another helper prints from the review page and answers "Yes" for as long as an alert is up. The number of prompts differs between invoices, orders and signature flows, so looping until the screen is clear is more robust than counting the answers.

The first case is an invoice style that holds a column the app's field list does not know. I insert a row into Columns for style 1, with the field name 'SugRet' and the unique name '[SugRetail]', at sequence 6. The print code probably looks each column up in a fixed field list and fails when the lookup comes back empty. Rather than write a separate test, I add this unknown column to the existing C002 invoice print test and to the signature-required test. Their existing assertions still have to hold, which shows that printing carries on and the rest of the output does not change.

The second case is returns. I add a sale line of 200001, switch the line type with the type button, pick the DMG reason in the reason popup, and then add two return lines of 200001 and 100002. The sales totals are probably written inside the loop over return lines or over groups, so with two returns the block shows up twice. The test counts the occurrences of "Sales Totals:" in the printed text and expects exactly one.

The third case is volume discounts. I flag C001 with VolumeDisc and invoice 199 pieces of 200001, which is 99.5 lb at half a pound each. My guess is that the band lookup compares the weight with whole-number boundaries in a way that lets a fractional weight between two bands match neither. The expected line is "Discount: ! U1 X 699 -$1.99". I assert that exact string, so both the band chosen and the formatting are pinned down.

The fourth case is surcharges. I give C001 surchargeId 1, make an order of two 200001, keep the header id from the view model, and print from the order's review. After printing I read the header back and expect TrxBalance to equal 2 × 2.99 + 2.5, compared to two decimal places. The saved balance probably drops either the surcharge or the lines today. Reading the stored header, and not the printed text, ties the test to what later reaches the office. The fixes in the print and pricing code still need to be made, and I need to check that seeding surcharge 1 and the discount bands gives these figures.